Today DALUnitOfWork.Current hands every thread one shared unit of work. Concurrent callers then share a single stored connection, transaction and flag, so one thread's commit or rollback can reach another thread's work. Each thread should get its own unit of work.

Right now the static instance behind Current is created once under a lock with a double null check. ConnectionProvider, CommandExecute and the related properties all return that same object under different interfaces. That is the intent on a single thread, but it means every thread shares one connection and one transaction. Making the field thread-static gives each thread its own instance and its own connection pool. Keeping the lock and the second check is harmless.

The doc comments on Current and on the three interface properties need rewording. They should say "per thread" and "the calling thread's instance". I'm also wrapping the created commands in using blocks so they get disposed. The test has to pin down two things. On one thread, Current and CommandExecute must still be the same object. An instance read on a separate thread must not be the same as the main thread's Current.